The AxisFileAuthenticator class wrapper exposes its methods, such as CancelAsync, but none of the sign and verify progress or completion notifications. Managed callers should be able to attach handlers for signing and verification progress and completion directly on the class. That way they can follow long-running operations without wiring COM connection points themselves.

Today the class is a COM wrapper whose members are virtual extern methods with DispId attributes, ending with CancelAsync, and it has no events at all. The coclass interface AxisFileAuthenticator now also derives from _IAxisFileAuthenticatorEvents_Event. That interface is tied through ComEventInterface to an event provider that advises sinks on the connection point and unadvises them in its finalizer. So the class needs matching events: OnSignProgressChanged, OnSignComplete, OnVerifyProgressChanged and OnVerifyComplete, each using the corresponding _IAxisFileAuthenticatorEvents_…EventHandler delegate.

I am declaring them as virtual extern events, the same way the methods are declared, rather than writing add/remove bodies that call into the provider by hand. That way the runtime routes subscriptions through the source interface. The class probably still needs to carry the source-interface declaration, so that should get a look. A test should attach and detach a handler for each of the four events and confirm that sign and verify notifications arrive, and stop arriving after removal.